The runtime server no longer builds against the current infrastructure libraries. They have moved from the Belridor.Torlanor namespaces to Belridor.Gulliver. The runtime server proxy and other consumers are moving too. Some enum members have new names: the device response state for a silent processor is now NotResponding, and the proxy's server status default is Operational. The runtime server must compile and behave as before under the new names. Unresponsive processors should still be recorded the same way in the monitor cache. The runtime server can then be exercised alongside the rest of the renamed code.

Today this file imports a long list of Belridor.Torlanor namespaces and declares itself in Belridor.Torlanor.RuntimeServer. Its aliases point into the old tree: CommunicationManager, CoreLoggingAttribute, and a DomainObjectQueryingFramework alias over the querying namespace. It also sets the reactor through a fully written Belridor.Torlanor path. The infrastructure it depends on now lives under Belridor.Gulliver, so each of these references has to follow. The proxy, which imports this namespace, is being moved in step. If this file stays behind, nothing that links against it resolves.

The mechanical part is to rewrite every Torlanor prefix to Gulliver. That covers the using directives, both aliases, the namespace declaration and the explicit ReactorManager path. While doing it I am dropping imports this file probably does not use: the querying alias, Multicore, Session, and CoreInfrastructure.Exceptions. Carrying dead imports across a rename only creates more places to break if those namespaces move again. I still need to confirm that nothing here resolves through them, especially that DisconnectionException comes from one of the namespaces I keep. The compiler will tell me quickly.

The second part is semantic. The infrastructure renamed DeviceResponseStateEnum.NoResponse to NotResponding. This file writes that value to the MonitorCache in three places: when a whole system's processors are marked silent, and in two branches where failedProcessors are walked before Topology.SetProcessorAsNotResponding is called. Each must use the new member. The meaning is unchanged: a processor that failed to answer is cached as not responding, and the topology flag is set next to it. I am not adding any mapping layer or alias for the old name. The enum belongs to the infrastructure, so this server should simply speak its current vocabulary. The proxy is doing the same with ServerStatus, moving from Available to Operational.

One spot needs care. The check in the non-database branch is written as "command is ProcessorProtocolActions.CommandType.PingCommand". Once the file sits in Belridor.Gulliver.RuntimeServer, that short form probably no longer resolves cleanly to the action type. It may be ambiguous against another ProcessorProtocolActions reachable from the new namespace, or just not found through the imports I keep. Adding another using could reintroduce ambiguity elsewhere in the file. So I am qualifying it as Infrastructure.CommunicationFramework.Action.ProcessorProtocolActions.CommandType.PingCommand, which resolves relative to Belridor.Gulliver from inside the namespace. The firmware-info handling after the check stays as it is.

Other places also have to change. Every other file in the runtime server assembly needs the same namespace move, and so does the proxy. Configuration or reflection that names types by their full string under Torlanor needs checking too, because it will fail at runtime rather than at build time. Anything outside this assembly that still compares against NoResponse or Available must be updated as well, or it will not compile.

Tests should pin down behaviour across the move rather than the names themselves. A command sent to a processor through the test-mode communicator should reach it, and its acknowledgement should complete the result. A client connecting through the service locator should be told the server status and be refused a second connect. A processor that fails to answer should land in the monitor cache as NotResponding. Since the communication manager and processor map are process-wide, such tests should not run in parallel.